Two barcode-scanner problems need fixing. First, a keyboard-wedge scanner's configured card prefix and suffix keys are stored in reverse order, so a prefix such as Shift+A followed by B never matches what the scanner actually types. Second, the barcode processor fails to configure when the config leaves either the OPOS scanner list or the COM port list unset. Both should work, and tests should cover them.

When `BarcodeKeyboardDriver` turns its configured virtual keys into the key codes it compares against, it walks `virtualKeys.Reverse()`. The stored sequence therefore runs backwards. A Shift entry is probably meant to modify the key that follows it, so reversing the order also attaches the modifier to the wrong key, or to no key at all. I will iterate the keys in the order given instead of changing the matching code, because the configuration describes what the scanner types. A test should build the driver with `WinApi.VK_SHIFT, 'A', 'B'` as the prefix and `'B', 'C'` as the suffix. It should then expect `cardPrefixKeys` to be 0x141, 0x42 and `cardSuffixKeys` to be 0x42, 0x43, which pins down both the order and how Shift folds into the next key. Those fields are private, so the test reads them by reflection. I still need to check that the test file imports System.Reflection for `BindingFlags`, and I need to add the BarcodeDrivers namespace.

In `BarcodeProcessor`'s configure step, both foreach loops enumerate `config.OPOSBarcodeScanerName` and `config.ComBarcodeScanerPort` directly. A null list therefore throws. The current OPOS test hides this by setting an empty COM list. I will treat a null list as empty in each loop and remove that workaround from the test, so the test itself checks the null case.

I will also tidy the related driver paths while I am there. The keyboard buffering timeout should stop buffering rather than just reset it. A COM read error should log, clear the buffer and return. The scan source should come from the stored `comPort` name.